The product search form has a few names that are hard to read and easy to mistype. The keyboard input panel field, here and on other forms, is spelled with a Turkish dotless ı. The field holding the last search result has a two-letter name that says nothing. The unit-price backing field is an abbreviation. I want these renamed to clear, plain-ASCII names so the code reads well and types on any keyboard. Behaviour should stay exactly as it is.

The product form keeps its last search result in a field called tt. That result is what the KD checkbox handler, chkKodu_CheckStateChanged, passes back to GridDuzenle so the grid can be restyled without searching again. In btnAra_Click, a local t is assigned together with tt and then bound to dataGrid1. The local adds nothing. I'll rename the field to sonArama ("last search") and assign the search result to it and the grid's DataSource in one expression, which removes t. Before the first search sonArama is still null, as the doc comment says, so a checkbox toggle still calls GridDuzenle with null, just as it does now. I'm not changing that here. _BFyat becomes _BirimFiyat so the backing field matches its BirimFiyat property.

The input panel is a designer-generated field, and its name starts with a dotless ı. Renaming it in this form's event handler alone would break the build. Each form's designer declaration and its `new InputPanel(this.components)` line must change too, along with every handler that uses it: the login form's focus handlers and the code that runs after a successful login, the TalepEkle handler, and the other Ortak_Formlar forms. I'll search the whole project for the old spelling, including any .resx or designer metadata that stores the component name. These are pure renames, so I don't need a new test. A clean build, one search, and one KD toggle should confirm that the grid still fills and restyles as before.